The game test never checks click detection, the reported pointer position, or what happens to the HUD and dino buttons when the background top is moved. The headless scene also nests the dino buttons in a way the game doesn't expect. Both should be covered and correct.

Right now the harness creates bgDinoBtns at (640, 60) and parents all eight dino buttons, plus btnCamera, under it at relative offsets. The gameManager fields are then filled with transform.Find lookups. But setBgTop moves the background and each button by itself. If the buttons stay children of the background, each one probably moves twice when setBgTop runs, so the test would check a layout the real game never has. I'll make the buttons siblings at absolute positions: 640 + (i − 2.5)·120 at y 60, and btnCamera at (1200, 60). I'll keep their transforms in a small array and assign them directly instead of looking them up by name.

In the test, I'll set Input.buttonUp to "Fire1" and mousePosition to (3, 4, 0), then assert that Clicked() is true and that GetCurrentPosition() returns (3, 4). After setBgTop(10), the score text should sit at 720 − 50 − 40 − 10 and btnDino3Sel at 60 − 10. That pins down a single offset per button, not a compounded one.